After any gun fires (pistol, burst pistol, shotgun, the test shotgun, the physics gun), the camera's field of view jumps wider for the kick but never settles back. It stays around the kicked value (about 91) until the next shot sets it again, so the view is left permanently zoomed out. The kick should ease back toward the starting field of view over the following seconds, the same way for every weapon.

Each weapon script does the same thing after a shot. While ZoomIn is true it lerps Camera.main.fieldOfView toward prevFieldOfView with t = 0.05 * Time.deltaTime, then sets ZoomIn to false. So the return step runs for a single frame and moves the view by a tiny fraction. The comments even say the wider view largely persists. I could raise the lerp factor so one step does more, but that would turn the ease into a snap and change how the kick feels. The real fault is that the step stops running. So I'll keep the rate and make ZoomIn stay set while the view is still more than 0.01 away from prevFieldOfView. The threshold ensures it ends instead of chasing the target forever. I need to apply this in PistolScript, GunScript, ShotgunScript and ShotgunTest, and in both branches of BurstPistol. I'll update the comments to match.

For tests, every weapon test should run a few seconds after firing. The field of view should then sit between 60 and below the kicked value. I'll use 88 as the upper bound, since a slow lerp only pulls it partway back in 5 seconds. In the shotgun test, the first weapon's kick leaves the camera widened before ShotgunTest is added, and that script probably captures the current value as its start. So I'll reset the camera to 60 there. I also still need to check how a new shot mid-ease records prevFieldOfView.